When the ad service cannot be reached, the app stops responding for several seconds while it waits for the static ad, so the language dialog on the first screen cannot be answered. If the interstitial ad could not be created, the "Skip in …" countdown on the text page fails instead of running down. The images list adapter should also accept an empty list and show the image when given a list of one. The screen should stay responsive while ads fail, and the tests should pin each of these cases.

ShowStaticAd starts a task that fetches the ad entries into _advts. It then polls that list with System.Threading.Thread.Sleep(1000), adding 1000 to a counter until it reaches 10000, and cancels after that. It runs on the calling thread, which is probably the UI thread, so the whole screen is frozen for the length of the wait whenever the service is stopped. The loop also reads _advts while the fetch task is still adding entries to it. The countdown loop calls mInterstitialAd.IsLoaded without checking for null, even though OnCreateView allows that field to stay null. Its Task.Delay with the token also throws TaskCanceledException out of the loop when the token is cancelled.

I plan to make ShowStaticAd async and await Task.Delay(1000) in the same loop, keeping the same ten-poll limit. I am not moving the whole wait onto a worker thread: setting the drawable afterwards would then have to be sent back to the UI thread, while an await resumes where it started. The fetch task will fill a local list and assign it to _advts only once it is complete, so the poll never sees a half-filled list. In the countdown I will guard the IsLoaded check with a null test and catch the cancellation around the delay, so the loop ends and the skip button is still enabled.

For the tests, the service-stopped themes test can no longer start from the theme page, because that helper hides the waiting period. It will start a session with serviceRunning false and wait for "dialog: Select a language". It then sleeps about a second so the failed fetch is already in its wait, and times "choose 0" and "ok", requiring them to finish within 3 seconds. The existing toast and single "DejaVu Sans" row checks stay as they are.

The no-network edit-page test will set mInterstitialAd to null through reflection on the AdvtFragment instance taken from GetFragmentInstance. It will then check that the countdown label still reads "Skip in 10/10 s" and that the button is disabled. In the images test I will build a new ImageAdapter on the UI thread and feed it an empty list and then a list holding the first row's path. I will assert that the row it returns has a drawable in adaptImage. Whether ImageAdapter itself needs a change for this still needs a look. The extra usings, Phone among them, let the calls drop the Android.Runtime prefix.